The tests open and check scenes by raw build index: Start(3), Application.loadedLevel equal to 2, and so on. Nothing in those numbers says which screen is meant, so a reader has to remember that 3 is the deck builder and 2 is the match. If the build order changes, the checks silently point at the wrong screens. The tests should name scenes through the project's scene enumeration so they read clearly and follow the build order.

In this deck-builder test file, both tests open the builder with Start(3). The first one then checks that the match has loaded by comparing Application.loadedLevel with 2. Other test files do the same kind of thing. The splash and menu tests use 0 and 1. The mission and quick-play tests use 4, 5 and 6. The touch tests call Application.LoadLevel(3). An AI path test compares a tile owner with a bare 0. None of these numbers is wrong today. The problem is that each one hides which scene or player is meant, and each scene number would break quietly if the build order moved. The project already has Enum.scene, with splash, menu, gamePlay, deckBuilder, missionSelection, mapSelect and howToPlay. That is the natural thing to use instead of adding per-file constants, which would just copy the mapping into more places.

The change is pure renaming, so every assertion should keep exactly the same meaning. The thing to check is that each Enum.scene member, cast to int, equals the literal it replaces. For example, deckBuilder must be 3 and gamePlay must be 2. For the owner check, Enum.player.AI1 must cast to 0 in the same way. I should check these values in the enum before relying on them. No new test is needed. The existing tests passing unchanged is what shows the swap is correct.